Find and Replace misbehaves when the replacement is a different length from the searched text. Replace All can match text it has just inserted (replacing "Z-" with "Z-Z-"), or skip over real matches (replacing "1.0" with "1"). A Find for a new text also carries on from the previous search's position instead of starting at the top. Each instance should be found and replaced exactly once.

Once a match is replaced, the code moves `startsearch` and `lastposition` forward by `lengthoffindtext`. The text at that spot is now the replacement, though, so the step is wrong whenever the lengths differ. If the replacement is longer and contains the find text, the next search lands inside the inserted text and matches it again. If it is shorter, the step jumps past characters that follow it, and a nearby match such as the second "1.0" in "G01X1.0Z1.0" is missed. Stepping by `replacestring.Length` puts the window just after the new text. An empty replacement then leaves the start at the match position, which is correct because the match is gone. `endsearch` still subtracts `replacementlengthdiffer`, which I keep as it is. I should check that a plain Find never reaches these branches with a stale `replacestring`. Separately, `searchhits` survives a change of find text, so Find and the find-and-replace button continue mid-document. Resetting `searchhits` to 0 when `findtextBox.Text` differs from `findtext` fixes that, and the other copy of this logic needs the same edits.

The tests should cover Replace All of "Z-" with "Z-Z-", which must report 4 instances and match `string.Replace`. They should cover "1.0" with "1" on the two-line program. They should also check that after a Find for "G01 Z", a Find for "X1.5" selects its first occurrence. The expected counts later in the existing tests shift to match.